In the game scene the Leave button only exists while the pre-hand/post-match command group is visible. Once a hand is dealt that group hides, and the player has no way to leave the table. Leave should always be reachable, next to Chat, in the game's top bar. Change Table should still appear only before a hand and after the match, but it needs to sit on its own and not crowd the corner where Leave sits. The game-over panel's Close button should also move off the panel's centre line.

Right now the game scene setup creates `CPBottomCommands` and puts both `btnLeave` (1190, 680) and `btnChangeBoard` (1020, 680) inside it. Going double and Chat hang straight off the root. The comment on that group says it shows before a hand is dealt and after the match. So while a hand is running, Leave is hidden along with Change Table, and a player stuck in a hand cannot leave the table. The top bar exists already, created near the end as a `UIGameTopBar` child at (640, 700), but it holds no buttons.

I'll build the top bar earlier, where the table commands are built, and put `btnLeave` and `btnChat` under it. Leave keeps its handler (`OnClickedLeaveBoardRequest` on the board) and Chat keeps `OnClickedChatButton`, and both keep their old positions. Children are placed relative to their parent; the game-over labels at (0, 100) inside a panel at (640, 360) show this. So I'll place the top bar at (0, 0) rather than (640, 700), which keeps 1190/680 and 90/680 meaning the same screen spots. The other way would be to leave Leave in `CPBottomCommands` and stop hiding the group during a hand. That would also bring back Change Table mid-hand, which is exactly what the group exists to prevent.

With Leave gone, `CPBottomCommands` holds only Change Table. I'll move it to the centre at (640, 260) so it reads as the between-hands action instead of a lone button in the top-right. I'll check that it doesn't collide with `btnCifteGit` at (1180, 280); it doesn't, since they're far apart horizontally. The game-over `btnClose` moves from (0, -100) to (200, -100). I'm inferring that this makes room for something centred under the message, and I still need to check what else the game-over panel gets. Going double stays unchanged.

I still need to confirm that `UIGameTopBar` never deactivates its own GameObject during a hand; otherwise Leave disappears again. I also need to check that nothing finds Leave or Chat by a path under `CPBottomCommands` or the root. A test through the command driver should deal a hand, check that `CPBottomCommands` is hidden while `btnLeave` under the top bar is active, and then tap it to confirm `OnClickedLeaveBoardRequest` fires. After the match, Change Table should be visible again.